The PiPlayer device's camera commands never get wired up, so its replies go nowhere. Worse, a reply whose raw type maps to a command that has no registered handler can break processing. The device should answer its commands, and an unhandled reply should simply be ignored.

Right now Init calls base.Init, InitConfig and InitDecoder, but it never builds the raw-to-command mapping or registers the command classes. The new PiPlayer command classes in the HardwareInterface.PiPlayer namespace therefore never reach Def2CmdDic. So I'll call InitMapCmd2Raw and RegisterAllCmdClass in Init right after base.Init, before config and decoder setup, probably because those may depend on the maps.

ProcessPackage only checks Raw2CmdDic before indexing Def2CmdDic[cmd]. A raw message that maps to a command with no registered class then throws on the dictionary lookup. Registering every class could hide that, but not every mapped definition is guaranteed a class. So I'll also check Def2CmdDic and drop such packages quietly.

A test should pin down two things. A mapped raw type with no handler must not throw. A registered reply, such as a done setting reply, must reach its ProcessRsp.